In the pending report under the IN module, sorting by Document (the first sort option) produces output that is not grouped by document. Only Product does. Both Document and Product should group by document, as they already do under PO and SO, so inventory pending reports read the same way.

Right now isSortByDoc comes straight from Convert.ToBoolean(cboSortBy.SelectedIndex), so any non-zero index turns it on. Under PO and SO, index 0 is the account sort, and Document (1) and Product (2) both give true. That is correct there. IN has no account sort, so Document sits at index 0. Its SelectedIndex converts to false, which means only Product (1) sets the flag. The bug is that one index mapping is used for combo lists with different layouts.

I could rebuild the mapping from the selected item text. It is simpler to treat IN as always sorting by document, because neither of its options is an account sort. So I'll OR in GlobalVeriables.ModuleType == "IN" and update the comment. I'm assuming ModuleType is exactly "IN" for that module, and this still needs checking. A test should confirm that under IN both sort options set isSortByDoc. It should also confirm that under PO and SO index 0 still leaves it false.